The organization node renderer is inconsistent about how it calls the shared UI helpers. Some helpers (VStack, HStack, TextBlock, Pivot, HorizontalSeparator) are called bare. Others (CardContent, Header, HubStack, PivotTitle, SearchArea, Neighbors, EmbeddedMap) carry a `UI.` prefix on every call. This makes the long pivot and search-area chains noisier and harder to scan than they should be. I'd like the file to read uniformly, with helper calls unprefixed where that is unambiguous. The rendered output and runtime behaviour must not change at all.

Right now `_OrganizationRenderer` builds its views from two families of helpers. The layout primitives are called unqualified: `VStack`, `HStack`, `TextBlock`, `If`, `HorizontalSeparator`, `Pivot`. That probably comes from an existing static import elsewhere in the usings. The Mosaik-specific helpers are always written as `UI.CardContent`, `UI.Header`, `UI.HubStack`, `UI.PivotTitle`, `UI.SearchArea`, `UI.Neighbors`, `UI.EmbeddedMap` and `UI.Label`. The pivot setup in the view method repeats `UI.PivotTitle` for every tab, including the loop over custom tabs. The three search-area methods for files, emails and tickets each start with `UI.SearchArea()`. The prefix adds nothing a reader needs, and it breaks the visual rhythm of the fluent chains.

The cleanest fix is a file-scoped `using static Mosaik.UI;` placed inside the `Mosaik.Components.Nodes` namespace block, followed by dropping the `UI.` qualifier at each call site. I considered a file-local alias or small private wrapper methods. Both add indirection for no gain, and a static import matches how the other helpers are already consumed here. Putting the directive inside the namespace keeps it next to the code it serves and leaves the top-level usings alone.

The real risk is name resolution. `CardContent` is both the return type of `CompactView` and a static factory on `UI`. In the expression `CardContent(Header(...), null)` the compiler should bind to the method, because a type name cannot be invoked. I still want the build to confirm that. A more serious risk is that some `UI` member shares a name with a member from the other static import, which would make an unqualified call ambiguous. `Label` is the likely case, so I'll keep `UI.Label(t("Related"))` explicitly qualified rather than gamble on overload resolution. `Pivot` is also worth checking: the bare `Pivot()` and the `.Pivot(...)` instance calls stay exactly as written, and I need to be sure the new import doesn't add a competing `Pivot`. Any other collision will show up as a compile error, and I'll resolve it by leaving that one call qualified.

Nothing about behaviour changes. The arguments stay identical and so do the chained modifiers: `PreviewHeight(80.vh())`, `PreviewWidth(80.vw())`, the `Neighbors` arguments, and `EmbeddedMap(address, 12).WS().H(10).Grow(1)`. The conditional tickets pivot gated on `App.InterfaceSettings.HasTickets` and the custom-tab loop over `tabContents.Tabs.Skip(1)` keep their logic. Only how the helper name is written differs. I'll touch no other files. If other renderers in this namespace want the same treatment, that can happen separately, and they keep compiling as they are.

I also need to check that no local variable or parameter in this class is named like one of the newly imported members, such as `Header` or `SearchArea`. A local would shadow the static method and either fail to compile or, worse, bind to something unexpected. A quick scan of the methods involved should settle it. Inside the class, instance members of `_OrganizationRenderer` also take precedence over statically imported ones, so I'll confirm the class has no member with a colliding name.

For verification, the main check is a clean compile with no new ambiguity warnings. Beyond that, a rendering check should show the compact view, the full preview and the hub page unchanged. It should confirm that the Overview, Emails, Files, Events and (when enabled) Tickets pivots appear in the same order with the same titles, that custom tabs still render, and that the map or the "No location information to display" fallback still appears as before. Snapshot or structural comparisons of the component trees before and after would catch any accidental rebinding to a different overload.